The chart crashes when its data source is a plain sequence of chart data rather than a collection, for example a lazily built query. Drawing the alarm bands and working out the value bounds should work for any sequence of channels.

Two places cast _chartData to ICollection<ChartData> before flattening every channel's ChartDataPoint: the empty check before drawing the alarm bands, and the bounds calculation that skips NaN values. The cast adds nothing, since SelectMany only needs an enumerable. It does make the code fail with an invalid cast when the data source implements IEnumerable<ChartData> but not ICollection<ChartData>. I will drop the cast and call SelectMany on _chartData directly. How _chartData is declared and assigned elsewhere still needs a look, so that it is typed as a sequence of ChartData and callers can hand in any enumerable.

Some edge cases. A lazy source is now enumerated more than once: by ToList in the empty check, and again in the bounds calculation. That is fine as long as the sequence gives the same items each time. The null check on the SelectMany result never fires, and a null _chartData would still throw. Tests should bind a non-collection sequence and confirm that the bands draw and the bounds are computed. They should also check that an empty sequence returns early and that an all-NaN channel falls back to the 0..10 range.